The generated Entitas layer for the UI components in src/ is hand-maintained, and each component file carries the full generator surface: has-checks, Add, Replace, Remove and lazily built matchers. Much of it is probably never called. That makes the files long, noisy and awkward to keep in line with the component classes. The daily challenge bonus file and its siblings should keep only the members the game actually uses, written compactly, with unchanged behaviour for any code that still calls them.

For DailyChallengeBonusComponent, the entity extension block currently defines five members. The dailyChallengeBonus getter casts the result of GetComponent. hasDailyChallengeBonus calls HasComponent. AddDailyChallengeBonus and ReplaceDailyChallengeBonus build a component, set level and forward to AddComponent or ReplaceComponent. RemoveDailyChallengeBonus forwards to RemoveComponent. UiMatcher.DailyChallengeBonus is a lazily filled static field behind a null check. I plan to keep only the getter and AddDailyChallengeBonus, both as expression-bodied members. Add will use an object initializer that sets level, so the component it stores is the same as before.

I will drop hasDailyChallengeBonus, ReplaceDailyChallengeBonus and RemoveDailyChallengeBonus outright rather than compacting them as well. The point is to stop carrying surface the code doesn't use. Before doing that I have to search the project for callers. Any use that remains will break the build, and I would keep the member in that case. The sibling files for ChallengeInfo, Star and Score get the same treatment. Each keeps whatever subset it needs, so Star loses its pool-level ReplaceStar while ChallengeInfo keeps its pool-level ReplaceChallengeInfo, in a shorter form.

The matcher becomes a get-only auto-property with an initializer. The result is the same AllOf matcher, built when the type is initialized rather than on first access. This also removes the unsynchronised null check. It relies on UiComponentIds.DailyChallengeBonus being usable at that point, which is probably true for an id table, but I should confirm it. A test should check that AddDailyChallengeBonus followed by dailyChallengeBonus returns the given level, and that UiMatcher.DailyChallengeBonus matches an entity carrying the component and not one without it. A clean build is what proves no removed member was still in use.